Running the urban temperature analysis with only vegetation objects (trees) and sensor points, with no surface geometry, fails instead of completing, both for a single instant and for a whole day. A tree-only run should succeed so users can study vegetation cooling at sensors alone.

In the urban temperature handler, the per-index loops index patchCenters[i] for the CPU cosine shortwave fallback, and batchFields[hFinal * patchCenters.Count + i] when building the radiation terms. With vegetation only there are no surface patches, so patchCenters is empty, yet the loop still runs over other indices (probably the vegetation or sensor entries). The access goes out of range and the run fails. The temperature lookup just below already guards with i < patchStates.Count and falls back to the air temperature. I'll follow that pattern: use Vector3d.ZAxis as the normal when i is beyond patchCenters, and a default batch field entry there, rather than rebuilding the loop bounds.

The test should cover Pavilion D submitted as vegetation with one sensor at noon, once with the "single" time scope and once with "day", and assert success each time, because the two paths may run through different branches. The existing error for an empty request and the normal surface run must still behave as before.